The XML doc comments on the deploy service exception classes cite section numbers such as §5.3 and §10. These point to a document that readers of the code cannot reliably find, and the numbers will drift as that document changes. The comments should make sense on their own. Each should still say when the exception is thrown and how callers should handle it, with no section references. Other files carrying the same references get the same treatment.

The exception types in the Deploy.Services namespace are ServiceStartFailedException, ServiceStopTimeoutException, ServiceHealthCheckFailedException, ServiceRuntimeImageNotConfiguredException and ServiceDockerUnavailableException. Their summaries contain parenthetical references like "(§5.3)", "(§10)", "(§5.3, §10 — fail-safe)" and "(§5.3 preconditions)". Those references only mean something to someone holding a particular spec revision. IntelliSense shows them as noise, and they quietly rot when the spec is renumbered. The real information is already in the prose around them.

I'll strip the references and keep the meaning. Where a reference carried a point, I move that point into plain words instead of dropping it. "§5.3, §10 — fail-safe" becomes "(a fail-safe)", because the stop timeout being a fail-safe matters to callers. For the runtime-image exception, the "preconditions" hint is already covered by the sentence saying the service requires an image for the resolved host .NET version, so I just end that sentence cleanly. I leave alone the guidance about catching start failures and stop timeouts separately, and the warning not to start an overlapping replica. That is the actionable part.

This is comment-only work. The constructors, the error codes such as "Deploy:Service:0003" and "Deploy:Service:0005", and all behaviour stay the same, so no tests are needed. The same section-citation style probably appears in other files in the project. I'll search for "§" and apply the same wording approach there, so the docs end up consistent.